The project's scripts contain dead code: locals that are assigned and never read, variables declared only to be overwritten, and objects built and then discarded. These clutter the code and trigger compiler warnings. I want them cleaned up without changing how the menu, players, patterns or collisions behave.

In Menu, the thumbnail setup declares `int i = 0` and then sets it to 1 before the loop ever reads it. The declaration can just start at 1. In the solo/coop branch, a `Navigation` is built and its `selectOnRight` is set to the Solo button, but the struct is never assigned to any selectable. It has no effect, so I can drop it rather than wire it up, since wiring it would change navigation behaviour. The activation and the `Select()` call stay as they are.

The other scripts have the same kind of leftovers. There are unused return values from `Create` and `CreateLaser`, a `pile` float that is never read, an input vector that is overwritten immediately, and a temporary `pos2` array. `GetRTPixels` keeps being called, because it may have side effects, but its result is no longer stored. I should check that the project builds with fewer warnings, and that the menu's Solo/Coop selection and bullet spawning work the same as before.